The VideoRecorder constructor names its parameter "ramRecoderEventHandler", which is a misspelling of "recorder". The typo shows up in IntelliSense and in named-argument calls, and it makes searches for the word miss it. The parameter should read "ramRecorderEventHandler".

The VideoRecorder constructor takes an IRamRecorderEvents handler plus a MessageBundle. It passes the handler straight to a new RamRecorder, and it sets up the settings log, frame tick counters, destination, name service and timestamp renderer. The first parameter is spelled "ramRecoderEventHandler", with the "r" missing. The rename is purely cosmetic and does not change behaviour. Inside this constructor, the name is used only in the RamRecorder construction, so that is the one other reference to update here.

The one edge case is callers that use C# named arguments, such as "ramRecoderEventHandler: x". Those would stop compiling, so I need to search the project for that spelling before and after the rename. The same typo may also appear elsewhere, perhaps in RamRecorder's own parameters, and that probably deserves a look while I'm here. A new test adds little. A successful build across the solution already proves that every reference has been updated.